When LinkManager.aspx is opened with a Link parameter, the generated "to Base64" result link is malformed. It should be exactly the site's Link.aspx address followed by ?B= and the encoded link, so that users can copy and share it.

The handler builds txtResultToBase64 from Request.Url. It replaces "LinkManager.aspx" with "Link.aspx" first, then takes a Substring up to IndexOf("?"). But it computes that index on the original, unreplaced URL. "Link.aspx" is shorter than "LinkManager.aspx", so the cut point lands past the real "?" in the shortened string. A piece of the incoming query string then leaks in before "?B=". If the query is very short, the index can run past the end of the string. Substring then throws, the empty catch swallows it, and the box is left blank.

The simplest fix is to cut at "?" first and then do the replace, so the index and the string it applies to always agree. I don't need to recompute the index or change how the remainder is built. The test requests LinkManager.aspx with u, FID and Link parameters, where Link is the same Tabs3 path used earlier. It should assert that txtResultToBase64 equals the expected link value exactly, so any leftover query fragment shows up.